The retail sales forms refer to the shared edit-state and voucher-numbering enums by names that disagree with each other. One form uses ADDNEW/EDIT_ONLINE, another Adding/Editing, another ChinhSua/ThemMoi, and another REPLICATE/INSERT. The numbering options are spelled differently in every file too. The forms should all use the one agreed set of names from the common library, so the project builds against it and each form behaves the same way as before: lines are added only while entering, the date is set on a new invoice, and each numbering option picks the same flags.

Today this form checks `_EditState` against ADDNEW and EDIT_ONLINE. It does this in the scan handler, the periodic reload, the promotion banner and, for ADDNEW alone, the stock lookup that resets `dateNgay` to the server time. In both voucher-number helpers it compares `Config.CachSinhSoChungTu` with SOFIX_TANGTRONGCODE, NAMTHANGNGAYGIOPHUTGIAY, SO_TUDONG_MAY_CHAY_CHUNG_TU_TANG_DAN and SOMAY_TANG_TUNGSOMAY_CHUNG_TU_TANG_DAN. The sibling forms name the same concepts quite differently, so these identifiers cannot all match one shared definition. I am moving every form onto a single vocabulary: CreatingNew, Modifying, Saved and Undefined for the edit state, and FixTrongCode, TangTheoTungSoMay, TangTheoToanBoHeThong_KhongCoSoMay and TangTheoToanBoHeThong_CoSoMay for numbering.

I map the numbering options by what each branch actually does, not by what the old label seems to say. Some old names, like NAMTHANGNGAYGIOPHUTGIAY, are unclear to me. Each branch's call to `CommonLib.GetSoChungTuMacDinh` makes the option unambiguous. The first branch forwards `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` twice, so it is FixTrongCode. The branch passing (true, true) is TangTheoTungSoMay, the one passing (false, false) is TangTheoToanBoHeThong_KhongCoSoMay, and (true, false) is TangTheoToanBoHeThong_CoSoMay. The prefix/noDigits overload follows the same order, so both helpers get identical treatment. The other forms line up the same way by their flags, which gives me some confidence the mapping is consistent.

I could instead add the old spellings to the enums as aliases. With four or more competing vocabularies, that would make the enums ambiguous and keep the drift alive. It is simpler to rename at the use sites and leave the library definitions as the single source.

The edit-state mapping needs more care. ADDNEW becomes CreatingNew and EDIT_ONLINE becomes Modifying, which keeps the "open for entry" checks meaning the same thing. The tax-rate handler is different: it returns early for OLD, EDIT_OFFLINE, DELETE and NONE, and its comment says only a voucher open for entry is recalculated. OLD maps to Saved and NONE to Undefined. EDIT_OFFLINE and DELETE have no obvious counterpart, though. If I write them as Modifying, the guard would also skip recalculation while editing, which contradicts the comment and the other checks. That translation needs a careful look, and it should be checked against whatever states the shared enum actually offers. Another form has a similar spot where REPLICATE and INSERT both collapse to CreatingNew, and that one probably needs a look as well.

Beyond this file, the other retail forms need the same renames. One also drops an unused `ListForms.Controls` import, and another switches `PhuongPhapTinhGiaTonKho.GiaVonNhapBinhQuan` to the fully qualified `GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap`. Any remaining form that still uses an old spelling will fail to build, so the compiler is a useful checklist. I still want to search for string or config values that store these names.

Tests should pin down the following behaviour:
- For each of the four numbering settings, both helpers pass the expected flag pair to `GetSoChungTuMacDinh`.
- Scanning a barcode adds a line only in CreatingNew or Modifying.
- The reload and the promotion banner respond only in those states.
- A new invoice gets the system date.
- Changing the tax rate recalculates a voucher being created or modified, and leaves a saved or undefined one untouched.

That last case is the one most likely to regress.